The collector's helper code is cluttered with leftovers that make it harder to read and maintain. Among them are fully qualified type names where the namespaces are already usable, explicit delegate casts around the Elasticsearch Index lambdas, and redundant conversions. The helpers should be tidied so they read consistently with one another. Indexing behaviour and the documents sent to ELK must stay exactly the same.

In the storage helper, the document is built as a dynamic ExpandoObject, but the type is spelled System.Dynamic.ExpandoObject in three places. The Index call wraps its descriptor lambda in an explicit cast to Func<IndexDescriptor<object>, IIndexRequest<object>>. That cast exists because doc is dynamic: a lambda can't be passed to a dynamically dispatched call without a concrete delegate type. Two of the other helpers already avoid this by casting the document itself, as (object)doc. That makes the call statically bound, so the lambda infers its type without help. I'll use the same form here and in the capacity helper, and drop the namespace prefix on ExpandoObject. That assumes System.Dynamic is imported in this file, which probably holds since other helpers use the bare name, but I need to confirm the using directive.

The index name, the document id built from asset_tag, storage.name and _date, and the IsValid/DebugConsole handling don't change. The dedup parse in its empty catch is also left alone. No new test is really needed beyond a build and one run. That run should confirm the storage and capacity documents still land in ueb-metrics-yyyy.MM with identical ids.